The sales browsers no longer compile against the reorganised detail dialogs and sales file browser, which now live in their own UI namespaces and have renamed members. The completion file browser has to build again and still reselect the saved record after OK, including the new id after an insert.

The completion file browser opens the completion file detail dialog. When the dialog reports a change, it refills the grid, sets PrimaryId from the dialog's CompletionId and calls SetPrimaryKey, so the saved row stays selected. An insert gets a new id here. The dialog type has moved into RalbeRio.Sales.UI.Completion, so this file needs a using for that namespace. The dialog's id property is now exposed as Id, so the assignment has to read completionFileDetail.Id. I do not want an alias or a wrapper property on the dialog just to keep the old name; that would only hide the rename.

Related files change the same way. The offer browser reads OfferFileId. Other browsers read DialogResult instead of dialogResult and use SalesFileBrowserCX. I should check that Id really carries the newly assigned key after an insert and not the id the dialog was opened with. A test should pin that down: insert a completion file, press OK, and confirm the new row is the selected one after Refill.